The gameplay manager script is full of small bits of noise that make it harder to read and review: casts that do nothing, multiplications by 1 or -1, distance calls that rebuild a vector the code already has, a property hop from a GameObject to itself, and a list cleared right after it is created. The grid-size calculation is duplicated with the same clutter in the gizmo drawing code. I would like this tidied so the intent of each line is obvious, with no change at all to gameplay: grid layout, timer rewards and penalties, bomb timing, level list and path finding must behave exactly as before.

The script works, but several expressions say more than they mean. The grid setup computes cell width and height with Vector2.Distance, and each call builds a new Vector2 from startPostion.x and startPostion.y even though startPostion is itself a Vector2 assigned just above. The same four-line block appears again in the gizmo drawing code, so any reader has to check both places. Elsewhere, lineO comes from GameObject.Find, yet the code calls lineO.gameObject.SetActive, which goes from a GameObject to itself. Both Instantiate calls end in "as GameObject" even though the argument is already a GameObject, and CanConnect assigns path a new list and then calls Clear on it straight away.

The arithmetic noise is similar. The shuffle penalty passes -1 * claimtTimePerShuffle to timerStars.AddTime, the block-removal reward passes 1f * addingTimePerDeleteBlocks, and the bomb timer divides timerDuration by (float) timerLife. Each reads as if something clever were happening when it is not, which is exactly the kind of thing that invites a second look in review.

My approach is to drop each redundant piece in place rather than restructure anything. I considered pulling the cell-size computation into one helper shared by setup and the gizmo code, since the duplication is plain to see, but that changes the shape of the class and is a separate decision; here I only want the two copies to read cleanly and stay identical. Passing startPostion directly to Vector2.Distance gives the same point, so w and h, and therefore cellsSize, stay the same. Using lineO.SetActive is the same call on the same object. Removing the "as GameObject" is fine as long as the Instantiate overload the project resolves returns GameObject for a GameObject argument, which it probably does; the compiler will tell me if not. Dropping the Clear after the new list is a pure no-op removal.

The numeric edits need more care than they look. Unary minus in place of multiplying by -1 gives the same value for any numeric type. Removing the 1f factor is only behaviour-preserving if AddTime takes a float or the field is already a float, so an int would simply convert implicitly at the call; I should confirm the AddTime signature. The division is the one real edge case: dropping the float cast keeps floating-point division only if timerDuration or timerLife is a float. If both operands were ints, the bomb interval would be truncated for values that do not divide evenly. The comment's defaults, 60 / 6 = 10, would mask that, so I need to check the field types before removing the cast rather than rely on the example.

Nothing else in this file depends on these expressions, and the behaviour is meant to stay the same, so no callers change. Sibling scripts carry the same kind of clutter, such as the Vector3.left*0 terms and the new Vector3(0,0,0) in the star timer, and it makes sense to tidy them at the same time so the codebase reads consistently, but they do not depend on this file.

A test should pin down that nothing observable moves: cellsSize for a given camera, offsets and sizeGrid matches what it was; a shuffle with spendTime subtracts claimtTimePerShuffle from the timer and a successful removal adds addingTimePerDeleteBlocks; the bomb coroutine receives timerDuration divided by timerLife as a fractional value when it does not divide evenly; the level list still creates one item per level; and CanConnect still builds a path that starts at block1's local position.